Issuing a transport manifest (MDF-e) from the AGE.MDFe form fails, and nothing covers the path from start to finish. It should be possible to load order 1, pick up an invoiced NF-e for a destination state, set carrier and vehicle, and add a driver to the grid. The manifest should then transmit and be authorized even when the best-selling product has no barcode. It should print, accept a second driver on the authorized manifest, and be closed at the unloading town. The order's delivery state must follow each step. A regression test should lock this flow in.

I want a test that drives the whole flow through the form as a user would. Writing it points to several places where today's code cannot get through, so the test and those fixes belong together. The scenario fakes an invoiced order for client YB and inserts a legal-entity carrier with a vehicle. At the end it must delete every MDFe child table row, the vehicle and the carrier in a Finally, so a failed assertion leaves no leftovers.

The first problem is when a driver is saved. The code that writes grid rows reads the findrow attribute, which names two columns. It then compares each row's cells with text boxes of the same names, fetched through Me.Controls. For the driver grid those boxes (Condutor, CPF) sit in the dkCondutores panel next to the grid, not on the form itself. So the lookup probably returns Nothing, and the DirectCast followed by .Text fails. The boxes belong to the grid's container, so I will look them up through grid.Parent.Controls. That keeps the rule "the first matching row is the one being edited, only rows above it are saved" unchanged, and it works wherever the grid is docked. Searching the whole form recursively would be another option, but it could match a box with the same name in another panel.

Second, when a row is inserted, the search for a free row uses Nullable(Of Integer).Equals on the cell value against Nothing. A cell bound to data is probably DBNull or an empty string, not Nothing, so no row counts as free and the grid looks full. Comparing String.Concat of the value with "" treats Nothing, DBNull and "" the same way. Text columns such as the driver name make an Integer-based check the wrong one anyway.

Third, building the predominant product copies DT.Rows(0)("cEAN") straight into a string field. When the product has no barcode that value is DBNull and the assignment throws. Calling .ToString turns it into an empty string. The other fields (xProd, NCM) still assume a value is there, and I leave them alone. After a successful transmission the form fills Status, ChaveAcesso and Protocolo, but not XMLInBD. Printing or the later events probably rely on it to know the XML was stored, so I set it from SaveBD as 0 or 1 (the absolute value of the boolean cast).

The test should pin down the following. Transmitting without a driver yields exactly "Necessário informar ao menos um condutor.". After the driver is inserted, transmitting yields one message beginning with "100 -". The MDFe row then reads status 100, one document and a 44-character key, and the order's Entregue is -1. Printing produces a single PDF named after the key somewhere under the scenario folder. Adding a second driver leaves two MDFeCondutor rows and makes the latest event 110114. Closing the trip with today's date and municipality 9600001 gives status 132 with that municipality code, and Entregue becomes 1.

For edge cases: the search's first row must be the NF-e key of this order, which checks that the UF filter picks up the right document. The cleanup must still run when transmission fails before a number exists, so it deletes with -1 when MDFeNr is empty. The vehicle plate comes from the scenario tag so parallel runs do not collide. I also need to check that the SCOPE_IDENTITY cast and the CodLogc subquery on PVenda 1 hold in the test database.